In the particle editor, the tree node for a spawner's buffer name never changes. When a spawner's target buffer is set or renamed, the node keeps its old text. It should show the name of the buffer the spawner spawns into, or "UNASSIGNED" when there is none, so users can see where particles go.

Right now UpdateTreeNode on the buffer-name wrapper does nothing. The wrapper keeps its ParentSpawner and reports itself as BUFFER_NAME, but any caller that asks for a refresh after the spawner's buffer changes gets no visible effect. The fix belongs in the wrapper. The PEDataUIMapper singleton already pairs data wrappers with tree nodes, and the group builder registers its node through MapDataToUI. So I look up the node through PEDataUIMapper.Get().GetTreeNode(this) and set its Text from GetName().

There are two edge cases. If the wrapper has no mapped node yet, the lookup returns null, and I skip it so nothing throws. If GetName() returns null or an empty string, meaning no buffer is assigned, I show "UNASSIGNED" so the node never shows as blank. I still need to check that the buffer-name node is actually registered with the mapper when spawner nodes are built. A test should check three things: the text follows a changed buffer name, an empty name shows "UNASSIGNED", and an unmapped wrapper is a no-op.